The paint undo/redo history code works, but its local names say the wrong thing. In the splash step the first colour of each target is called `undo` and the second `result`, yet on redo the first one is the colour being written, so the splash rule reads backwards. In the undo/redo step, a whole history entry is called `change` while a single `Change` inside it is called `row`. I want names that match what each value is, so the colour and stack logic can be read and checked easily. Behaviour must not change.

The splash loop takes each `(Piece, PaintColor, PaintColor)` target apart into `piece`, `undo` and `result`, and then plays `undo.IsNone ? result : undo`. The comment in the step code says the first colour is the one written, Before on undo and After on redo. So calling it `undo` is wrong for half the cases. It also reuses the word that elsewhere means the direction flag, the `undo` parameter of the step method. The second colour is the one being replaced, not a result. The comment above the call already says it plainly: splash the colour being written, or the colour being removed when the piece is cleared. I'll rename the pair to `written` and `replaced` so the expression reads the same way as that comment. While I'm there, `col` becomes `collider`.

In the step method, the `List<Change>` peeked from `Undos.Last` or `Redos.Peek()` is one history entry, and each element is a single `Change`. Calling the list `change` and the element `row` turns that around. I'll call the list `entry` and the loop variable `change`. A lowercase `change` next to the `Change` type is fine in C#. The later `Redos.Push`, `Undos.AddLast` and the lookups of `Piece`, `Before` and `After` all follow the new names.

This is a rename only. The ternaries keep their order, the tuple order that `pending` builds stays `(piece, written-first, other)`, and the stacks still move only after the paint is written. I'm not going to reshape the tuple into a named type or restructure the loop. That would widen a change meant purely for readability. The same kind of tidy-up is going on in the other core files at the same time.

There's no new behaviour to pin down. The existing tests, or a quick manual check, should confirm three things. Undo splashes the Before colour, redo splashes the After colour, and clearing a piece splashes the removed colour because the written one `IsNone`. After an undo the entry sits on `Redos`, after a redo it is back on `Undos`, and an aborted step leaves both stacks as they were.